The settings screen script clicks Apply and then carries on, but the game answers Apply with a "changes saved" notice whose Ok button takes the focus. That notice is never dismissed. It stays up over the later Back and Settings clicks, so the run no longer matches what a player does. The script should answer the notice the way a player would, by pressing Return on Ok, after each Apply: the language change, the key rebinding and the reset.

Today each Apply in the settings script is a bare Game.Click(apply). The language choice, the rebinding block and the ResetAndApply block then go straight on to logging, Back, or reading the values. The game seems to raise a "changes saved" notice after Apply and move the focus to its Ok, so every later click lands while that notice is still up. A player would answer it with Return first. The aim is to copy that player input, not to reach into the notice's objects and close it directly. So I'll add a small helper in this class that clicks apply, waits one frame with Engine.Step(1) so the notice can appear and take the focus, and then sends Game.PressAction("Confirm"). All three Apply call sites will go through the helper.

The edge case is timing. If the focus doesn't move to Ok within that one frame, the Confirm goes to whatever was selected before, which might be Apply itself. That needs a look in the game's code, and more frames may be needed. The rebinding path already dismisses its "reserved" dialog by clicking Ok when it is active. That dialog is separate and stays as it is. A test should check that after each Apply the notice is gone and the settings are still applied: the language read back after Settings is reopened, the bound keys, and the values after a reset. The logged lines should come out in the same order as before.